When a customer account is chosen on a sale order, the order gets the credit limit and ids but not the customer's address, phone or account number. These should carry over so the order and anything printed from it show where and how to reach the customer.

Today, when a CustomerAccountBind is picked in SaleOrderViewModel, the view model copies CreditLimit (formatted "N2"), CustomerId and the account Id onto SaleOrderBind. Then it moves on to the cash and credit sale operation types. The phone, address and account number stay empty on the order even though the account knows them, or should. The backend record CustomerAccountRTO already has CustomerPhone but had no address. So I am adding CustomerAddress to the RTO and to CustomerAccountBind, and copying address, phone and AccountNum in the same block as the other fields.

Assigning the values directly, next to the existing copies, keeps the mapping in one place instead of reloading the customer. Null address or phone from older backends just passes through as null. I still need to check that CustomerAccountBind gets populated from the RTO, that SaleOrderBind exposes these properties, and that the JSON field name matches. A test should select an account and assert all three values land on SaleOrderBind.